A weak subscription currently ends as soon as the delegate passed to SubscribeWeakly is collected, not when the subscriber object is. Callers usually pass a method group, so subscriptions can die almost at once while their subscriber is still alive. A subscription should last exactly as long as its subscriber. The demo program should also show a dropped weak subscriber being collected even in a Debug run.

Right now InternalSubscribeWeakly and InternalSubscribeWeaklyToClass wrap Weak_onNext itself in a WeakReference. A call such as `collection.ObserveOn().SubscribeWeakly(HandleEvent)` builds a fresh delegate that nothing else references. Any GC can clear it and dispose the subscription even though the WeakSubscriber is still reachable. What I want to track is the delegate's Target. So I constrain TEvent to Delegate, keep only a weak reference to Weak_onNext.Target plus its Method, and rebuild the delegate with Delegate.CreateDelegate for each event. A static handler has a null target and the weak reference would always read null, so I record IsStatic and keep invoking in that case. The comments in the demo subscriber and in Main have to say "subscriber" rather than "delegate".

In Main, a Debug JIT can stretch local lifetimes to the end of the method. The dropped WeakSubscriber would then survive GC.Collect, and the demo would not show the subscription disposing itself. Marking Main AggressiveOptimization avoids that hidden temporary. The project's Optimize setting probably needs a look too. Tests should pin down two things. A subscription whose delegate is dropped but whose target lives keeps receiving. A subscription whose target is dropped stops receiving. The first should be checked with and without a weak class.